Printed orders, reminders and custom reports come out with wrong or empty repeated parts: the page header and the header of the position table are not taken from the section just rendered. Multi-page print forms should repeat the correct header content.

In gsGetSectionHTMLRs, the eMTFormDetails branch appends the result of msGetHtmlRow straight to oFastString and then stores sHTMLBody in msPosTableHeader. sHTMLBody was never assigned from that call, so the position table header holds whatever sHTMLBody last held, probably an empty string or a stale row. The same happens at the end: for eMTFormHeader, msPageHeader is taken from sHTMLBody instead of the section text just built. So anything that reuses these, probably the repeat on each page, prints the wrong content.

My fix is to assign msGetHtmlRow's result to sHTMLBody before appending it. That keeps the existing msPosTableHeader line correct. For the page header I take oFastString.sString, the whole rendered section, rather than a single variable that only ever holds one row. I still need to check where msPageHeader and msPosTableHeader are read later. A test printing a reminder should check that the customer name, the title and both documents appear, and that the page footer shows the right count.